The Initialize-style cmdlets validate each new model object only through the base type's Validate member, such as Resource or OdsRunbookParameter. Checks that a concrete type adds on its own may never run. Users should get validation for the actual type they build, so invalid objects are not passed down the pipeline.

Right now ProcessRecord fills resultObject from the specified parameters. It then casts the object to EvteTo.Bindings.Nsx.Policy.Model.Resource before calling Validate(), and the existing comments say this is on purpose: only the checks declared on Resource run. If Validate is hidden with `new` rather than overridden, or the derived type has its own overload, the cast picks the base member at compile time. Any validation specific to the derived type is then skipped. The same pattern sits in the sibling cmdlets for Site, ShaSystemPluginProfile and the OdsRunbook parameters.

The fix is to call resultObject.Validate() directly and drop the comments that describe the cast. I will not add a runtime type switch. The null-or-empty check and the per-error reporting stay as they are. I need to make the same edit in every generated cmdlet that uses the cast. I also need to confirm that each model type actually exposes a Validate returning IEnumerable<IValidationResult>, or the build will fail. A test should build an object that breaks a derived-only rule and expect InvalidArgument errors.